The end-to-end and in-process test classes each carry their own copies of the same setup: temp folders and their cleanup, a saved login written into a Player data folder before start, opening the living room from home, starting the app offline, running frames until something holds, and building the UI root. The copies have drifted. Opening the room clicks a second time without knowing whether the first click's download has finished, so it can be flaky. I want this setup in one shared place, so each test says what it checks and new test classes do not copy the setup again.

Today the process helpers already own part of this. `ProcessRun` has protected `NewTempFolder` and `DeleteFolder`, and the server and Player runs use them for the data folders they own. The test classes cannot reach those helpers, so each builds its own path from `Path.GetTempPath()` and a GUID prefix. Each one also deletes the folder in a try that catches only `IOException`. The shared `DeleteFolder` also catches `UnauthorizedAccessException`. I'll make these two helpers public and static, in their own small class, and have both the process runs and the tests call them. A sibling `Wait.Until` will cover the poll-every-25-ms-then-assert loop that tests use for work on other threads. I expect the one in `PanoramaJobTests` to go, and maybe others elsewhere.

Saved logins come next. `PanoramaJobTests` and `SceneJobTests` each write `Data/Client/LoginInfo.json` by hand, one for a user who kept the password and one for a visitor with a sign. To write it they first have to create the folder themselves and then pass it to `PlayerProcess.Start`. I'll give `Start` a `prepare` callback, as `ServerProcess.Start` already has, plus static `SaveUserLogin` and `SaveVisitorLogin` helpers. The test then no longer creates the folder, so the Player run owns and deletes it. `SceneJobTests` can then drop its `dirs` list and the loop that deletes it. I should check that `Start` still records `ownedDir` only when no folder is passed in.

Opening the living room needs care. The panorama helper clicks `PrefabSenceItem`, waits for the label "现代客厅" that is already on screen, clicks again and waits for `BtnShare`. The second wait matches at once, so the second click probably lands while the bundle is still downloading. A click opens a downloaded room whatever its label shows. So the right thing to wait on is the bundle file itself, `Asset/Room/kt01.bundle` under the data folder, present and not empty. I'll put that in an `UntilOnDisk` on the Player run. Then I'll confirm the room is open by its hotspot label "去卧室", because `BtnShare` only says the room view exists. This sequence goes into one `OpenLivingRoom` that returns the run, so callers can chain it.

`Show` and `Scene` are the same code with different command and end-line strings, and scene tests also need a polling form. I'll fold both into one private reader and add a `SceneUntil` beside `ShowUntil`. The timeout message then needs to say "last screen" or "last scene" so a failure still shows what was printed.

For the in-process tests, `PanoramaJobTests` and `PlatformTests` both have a static constructor that runs `AppConfig`'s class constructor with `UNITY_INTERNET_REACHABILITY` set to `NotReachable` and then clears it. `PlatformTests` also has its own `FramesUntil` and `UiRoot`. I'll move these into a static `InProcessEngine` that tests import with `using static`, and make `FramesUntil` time-bounded with a message. The old cap was 1000 frames, which is only loosely a time limit because of the sleep. One edge: `PlatformTests` built its `dataDir` path without creating the folder, and the shared helper creates it up front. I need to look at whether any test there relies on the folder being absent at first. The tests also lose their `System.Runtime.CompilerServices` and `System.Threading` imports where nothing else uses them.

For verification, the existing panorama, scene and platform tests are the check, and they should pass unchanged in what they assert. `OpenLivingRoom` should show the bundle on disk before the second click and the bedroom hotspot afterwards. A Player started with `prepare` should log in by itself and reach home, and its folder should be gone after dispose.